Selecting level objects by id is written twice today: once as a protected helper in the test base class and again inline in the script runner's "select" command. The two copies can drift apart. The example host should offer one way to select objects of the edited level, and the tests and the script runner should both use it.

Right now HostTest has a static Select(host, ids) that looks up each id in LevelEditing.EditedLevel.Value and hands the objects to ObjectEditing.PerformSetSelectionCommand. The script runner's "select" case does the same lookup inline on its own words. Because the behaviour lives in two places, a fix to one copy would not reach the other. Selecting is something the user does to the host, so I'll make it an instance method on LevelEditorHost with params string[] ids. That means adding the System.Linq and Stingray.Options usings there, since ToReadOnlyList comes from Options, and HostTest then no longer needs that using.

Every test that calls Select(host, …) becomes host.Select(…). That covers ModuleTests, ViewportTests, SaveTests, MenuTests and probably other test files, and the runner's case shrinks to a single call. The behaviour stays the same, including throwing on an unknown id. The existing tests for the selection menus and the explorer already pin this down, so no new test is needed, only the call sites have to compile.